Several UI test classes each carry their own copies of the same small helpers. There are reflective readers of a controller's state name, a pointer click on a component, frame-stepping until a condition holds, a screen dump, and a title-to-map startup. Some are named differently in different files, for example ClickOn in the game menu tests. Reading the map's state means reflecting on a non-public property, which breaks silently if that property is renamed. I want one shared set of these helpers and a supported way to ask the map which state it is in, so each test reads only as its scenario.

The game menu tests keep their own MapState helper. It looks up a non-public State property on MapController by reflection and returns the type name of its value. The class also has a ClickOn helper. It asserts that the component is active in the hierarchy and then calls OnPointerClick on every IPointerClickHandler on that component's own game object. Its comment explains why: pooled copies share a path, so the click must land on the part itself. The combat screen tests repeat MapState, add a Click with the same body, and add a FramesUntil loop. The mission select tests have their own State, Click and Screen. The cinematic tests have their own Until and Field and spell out the whole title-to-map startup by hand. That is the same code four times, with small differences in names and failure messages.

The cause is that the shared Play class lacked some of these helpers or had them in the wrong form, so each test file grew its own. The map state case is the worst one. It depends on a private property name, and a rename there fails at run time with a null reference rather than at compile time. A public read-only name of the current state on MapController is the simple fix. The tests then write controller.MapController.CurrentStateName and need no reflection at all.

For clicks I fold ClickOn into the shared Click that these tests already use through using static Play. Click(TopMenu.ResumeButton) and Click(Yes) already resolve there. The shared Click must keep ClickOn's behaviour: assert the object is shown, then call its own pointer-click handlers. The level-up button, the squad cell, the equipment slot and the inventory item are pool copies, and a click by path could hit a sibling. I still need to check that the shared Click does exactly this and does not click by path through Host.Commands.Click. If it clicked by path, the equip test would quietly act on the wrong cell. FramesUntil and the local Until collapse into one Until in Play. The cinematic startup becomes a shared Start that waits on a map-ready condition.

One assertion needs care. After the player leaves for the title screen, the test checks that the map's OnDestroy left its menu state. Today that is asserted as a null MapState. I want this still to read the raw state slot, so I use the shared State helper on the MapController instead of the new public name. I still need to confirm that the field the helper reflects on is where MapController really keeps its state, so that null still means what the comment says. It is also worth checking how the public name reports a null state, so it does not throw in other uses.

Apart from the test classes shown, every other test file that uses these private copies needs the same treatment. The local definitions must be deleted, not merely shadowed. Otherwise an unqualified Click or State would stay ambiguous or keep pointing at a stale copy. The now-unneeded System.Reflection and event-system usings can go too.

The tests themselves pin the behaviour down. The menu opens and closes between GameMenuOpenedMapState and OpenedMapState, and combat moves the map to ClosedMapState. Leveling the wolf raises its level to 2 and its maximum health by 10. Equipping from the inventory moves the blade into slot 0 and out of the inventory. These assertions should pass unchanged through the shared helpers. A wrong click target would make the equipment assertions fail.